Neutrophils behave wrongly in two ways. When one starts too close to its station, the step that should push it out to patrol distance has a speed that depends on how long the game has been running. It can even be negative, so the neutrophil stalls or drifts. The random variation of each neutrophil's flight-height curve also never takes effect. I want them to leave the station at patrol speed and each fly its own varied height curve.

In the branch for a neutrophil within DistanceFromStation of its station, it moves toward a point offset by DistanceFromStation along x. The MoveTowards step is Time.deltaTime minus startTime, and startTime is the Time.time captured at the end of Start. For any neutrophil spawned after the first frame, that value is a small delta minus a larger absolute time, so the step is negative and MoveTowards pushes it away from the target. The step is not a speed at all. The right step is PatrolSpeed * Time.deltaTime, the same frame-rate-independent form used elsewhere. After that, startTime has no other use, so I drop the field and its assignment rather than trying to rescale it.

The flight-height jitter has a separate cause. AnimationCurve.keys returns a copy of the array, so writing FlightHeight.keys[i].time changes a temporary copy, and the curve never moves. I copy the keys into a local array, shift each time by randomStart plus randomEnd, and assign the array back. One caveat: if FlightHeight is a shared curve asset rather than a per-instance field, the write-back could affect other instances, which is worth checking. A test should pin down two things: a neutrophil spawned late while inside DistanceFromStation moves outward at PatrolSpeed, and the curve's key times are actually shifted after Start.